The tile-slot property factory still switches on the old long enum names such as TileSlotPropertyTypeHoney and TileSlotPropertyTypeWall/BigWall. The TileSlotPropertyType enum has been renamed to short members like Honey, Chain, WallRight and WallTop, so the switch no longer compiles. It needs to follow the new names so that slot properties are built correctly again.

Right now the factory maps each TileSlotPropertyType to a concrete class: drop target, honey, trapped, butterfly, chain and plate each map to their own class, and two wall variants (Wall and BigWall) both create a TileSlotPropertyWall. With the enum renamed across the project, these case labels point at members that probably no longer exist. Other code already uses the new names: Honey and Chain, plus WallTop and WallRight in the wall-adjacency checks. So the factory has to be brought into line before it will build.

Most cases rename directly, for example DropTarget, Honey, Trapped, Butterfly, Chain and Plate. The walls are the one place that needs a decision. The old Wall/BigWall pair doesn't match the new scheme, where the enum splits walls by side into WallRight and WallTop. Both of those should still create TileSlotPropertyWall, since the adjacency code treats them as wall markers. The default branch for anything else is left as it is. A test should check that each enum value, and especially both WallRight and WallTop, produces an instance of the expected class.